Ability and spell code checks whether a piece is on the board using several inconsistent position values: Position.FIELD, Position.onborad, Position.hand and ePosition.Attack. This file's square-range ability still uses Position.FIELD. It should use the single shared on-board state like the rest, so board checks behave the same everywhere.

In this ability, both the resolve branch and the trigger branch only act when Me.Current_Postion equals Position.FIELD. The other condition is that _e.ThePiece is an enemy within Attacktypes.square range of Me. Elsewhere the same idea appears as Position.onborad, Position.hand or ePosition.Attack. Those old values are probably being removed in favour of CardState.Grid, so this file has to move too or it probably stops compiling. I only replace the enum value in both conditions. The side check, the range check, the print messages and the GridEventManager queueing stay as they are. A fuller refactor, such as an IsOnBoard helper, is tempting, but the sibling abilities and spells all compare against CardState.Grid directly, so I match them.

A test should place an enemy piece in square range of Me while Me is on the grid and check that both branches run. It should also check that nothing fires when Me is not on the grid. I still need to check that Current_Postion is now typed as CardState.